Three things are wrong in the project tree. Pasting a copied area (Edit › Paste) leaves out the area's corner luminaires, so they cannot be selected, edited or deleted in the copy. Pasting an area, a single luminaire or a system luminaire does not count as a change, so New, Open and Exit do not offer to save and the paste can be lost. Choosing Calculate on a Result or Results node does nothing. Pastes should show the full copied content and mark the project as modified, and Calculate should rebuild and show the parts list.

The paste handler has a branch for each target type. When the active node holds a project, it builds a new area node with single luminaire and system luminaire group nodes. The system luminaire loop adds a channel node for each system channel. Nothing iterates `areaDataNew.CornerLuminaires`, so the corner luminaires are in the pasted data but have no node. The three successful-paste branches also select the new node, expand it and update `nodeLastSelected`, but never set `bModified`. The save prompts on New, Open and Exit depend on that flag, so a paste alone looks like an unchanged project. `NodeResultCalculate` has an empty body, so the Calculate command is a no-op.

For corners, I add a loop after the system luminaire loop. It builds a node for each `CornerLuminaireBaseData` using the `AppearanceNodeCornerLuminaire` appearance and adds it under `nodeSystemLuminaires`. Under each corner node go a child node for its `CornerChannel` and the system channels of the corner's inner system luminaires. Each node is bound to the pasted area's own objects, with the key set from `gGuid`. I do not bind them to clones, because the property panels and Delete act on whatever object the node holds. A clone would take edits that never reach the saved data. The drag-and-drop code is being changed in the same direction, to stop cloning channels.

`bModified = true` goes at the end of each success branch, next to `nodeLastSelected`. The copied node is cleared after any paste attempt, including one that adds nothing. Setting the flag only inside the success branch means a paste that adds nothing leaves the project unmodified.

For Calculate, I could pull the result-building code out of the selection handler into its own method. It is simpler to have `NodeResultCalculate` call `tvProject_AfterSelect(tvProject, null)`, since selecting a Result or Results node already rebuilds and shows its parts list. This reuses one path, so Calculate and selection cannot drift apart. It has two catches. The handler works from the active node, so the `nodeSelected` parameter goes unused. I rely on the command only being offered for the active node. More importantly, I pass null event arguments. The handler still needs a look to confirm it never reads `e`, or that every use of `e` is guarded, for a Result node.

Tests should cover three things. Each of the three paste kinds must set `bModified` after it is reset to false. After an area is pasted into a second project, its tree must contain the corner luminaire nodes. The channel nodes under the pasted area, including those under corners, must carry exactly the gGuids of the area's own system channels, in data order. A companion check for a dragged area copy keeps both copy paths consistent. The parts-list steps behind the Result panel can be tested separately against a project with L-shaped corners. That avoids the panel's reliance on style files in the startup path.